The hand-evaluation methods have opaque names like awo, bwc, bvx and bwe. Several different operations share the overloaded name awo, so calls and tests are hard to read and easy to get wrong. Callers and the tests should read by meaning and keep the same behaviour.

Today the hand class overloads awo for four unrelated jobs. One call ranks a hand into a RANK_INFO. One returns the flush-draw odds, which come from the outs of the first suit holding four cards divided by unseenCards. Another counts outs for one to three cards of a rank. Alongside these are bwc, which hands over the lowest cards, bvx, bwa and bwe. Only the argument types tell the awo overloads apart, which is why the test helper's awo(ref info, stage, 33u) and awo(ref outs) are easy to confuse. I am renaming each method by what it does, for example RankHand, FlushOdds, MatchOdds, DiscardLowest and HandName. I am not adding wrappers, so there is no second name to keep in sync. Behaviour should not change.

Every caller has to move with the rename: the odds routine, the best-hand search and these tests. Other callers probably exist and still need a search. The tests already pin down the behaviour that matters here. A flush draw of four spades gives 9/52 with 9 outs. DiscardLowest(1) on a pair of twos leaves one two and one distinct rank. The rank helper feeds 33u. These tests only need their call sites updated, and they should pass unchanged.